When a wire has a node that is not connected to any pin, asking the API for that wire's pins gives back null entries, and the same happens in similar pin lookups elsewhere. Callers then have to filter these out or crash. Unconnected nodes should simply be skipped.

Right now the method calls HpdAccessBegin with Full access, walks hpd.GetNodes(), and for each node asks GetConnectedIOccPin(false) for the core pin. It then passes that pin through _occFactory.GetApiOccurrence and adds the result as an IPinBase. When a node has no connected pin, GetConnectedIOccPin returns null, and a null goes into retVal. That probably depends on what the factory does with a null argument. The comment even says null entries are expected. I want to skip the node when hpdPin is null and leave the rest of the loop alone. A null from the factory for a real pin still goes into the list, and repeated pins stay as they are.

I could filter nulls out at the end instead. But that would also drop pins the factory could not map, and that is a different case. Checking at the source keeps the two cases apart. I'll update the comment to match. The same pattern shows up in other node-to-pin loops in the workspace. Both of them cast to IPinBase, so they all need the same guard. A test should use a wire with one unconnected node and check that the pin count drops and no null appears for that node.